Spell-card effects across the SpecaEffects partial class each hard-code a cooldown factor of 1 when they finish. The neutral "no shrink" cooldown should come from one shared named value, so its meaning is clear and it can be tuned in one place.

Right now MakeSpecaYakujinSama and MakeSpecaMishagujiSama each start with a local cooldown of 1f, and the effect at the end of this file calls speca.SetCooldownTime(1f) directly. The same literal repeats all over the other SpecaEffects partial files. One comment there calls it "a plain factor of 1 with no shrink" and contrasts it with finishers that pass smaller factors. The literal doesn't show that intent, and changing the baseline would mean hunting down every copy.

I'll replace each neutral 1f with a single shared constant, InstantCoolDown, in the partial class. That way every file can use it without being qualified. Only the literal 1 changes. Finisher effects that pass smaller factors keep their own values. The initial assignment of the local cooldown variables switches too, and since SpecaEffects is split across files, every partial part that uses 1f needs the same substitution. The constant must equal 1f so behaviour stays exactly the same. A test can check that effects which used 1f still pass 1 to SetCooldownTime.